After a user is initialized, the role's fighting score does not reflect the attributes just calculated for it and can stay at zero. It should equal the score computed from the role's attributes as soon as initialization finishes, so that anything reading the score sees a correct value.

Right now, initialization calls UserAttrCalculator.Calc(user) first. It then fills HP and energy to their maxima, calls SetupUserSkills, and only at the very end calls HomeUser_Init(user), which is what ties the fighting score to the attributes. The attribute calculation that matters most, the one producing the starting values, therefore runs before anything is listening. The score then reflects nothing until some later recalculation happens. My reading is that HomeUser_Init probably hooks attribute recalculation, which would explain why its position matters, but I still need to confirm that.

The fix is to move HomeUser_Init ahead of the Calc call, so that the score tracks the attributes from that point on. I prefer this to computing the score once by hand after Calc, because a one-off computation would duplicate the hook's work and could drift from it. SetupUserSkills stays after HP and energy are set. A test should load the attribute-score table and initialize a role. It should then check that role.FightingScore is above zero and equals FightScoreCalcUtility.Instance.CalcFightScore(role).